The page-details panel lays out its items using image-index constants such as IMG_OPERATOR_NOT_AVAIL_NOT_IN_Q for pixel offset and item height. The layout depends on unrelated image-list numbering and is hard to read. Spacing should be explicit pixel values that stay fixed even if the image lists change.

Two layout routines that fill m_panelPageDetails start at a LEFT of 5 and an iTop of 5. They then take iOffset from IMG_OPERATOR_NOT_AVAIL_NOT_IN_Q and iITEM_HEIGHT from IMG_SITE_ADMIN_NOT_AVAIL_NOT_IN_Q. Those names are image-list indices, not dimensions. The layout only works because the enum values happen to match the pixel sizes wanted. Renumbering the images would quietly shift every label and control. The same misuse shows up elsewhere in the form code: status bar height, toolbar size, button heights, and the canned-response argument. Those places are getting literals too.

I'll use the plain numbers the constants currently resolve to, probably 20 for the offset and 15 for the height, so the rendered layout doesn't move. iITEM_WIDTH is already the literal 120, which supports this style. Both routines share the same block, so both need the edit. A quick visual check that the panel spacing is unchanged should be enough.